The private flag that records "this effect fired while we weren't in the game, replay it later" is misspelled as triggereOutsideGame. The same typo is in TutorialHintNodeEffect and several sibling node effects. Rename it to the correctly spelled name everywhere it appears, so the code reads cleanly and searches for it work. Behaviour must not change.

In TutorialHintNodeEffect the flag is set when the effect fires while GameView's current state is neither GAME_SCREEN nor STORY_SCREEN. onGameStateChanged checks it when the state becomes GAME_SCREEN, clears it, and then builds and sends the TutorialPack from Hints. The spelling triggereOutsideGame is just a typo. Because it is private, each class owns its own copy: CameraChangeNodeEffect, AnnouncerNodeEffect, AutoRunNodeEffect, CheckPointNodeEffect and StoryNodeEffect each declare the same misspelled field. I am fixing all of them together so the pattern stays consistent across the effects.

The field is private, so no other class can refer to it. I do not expect any serialization issue, since Unity does not serialize a private field unless it carries an attribute. Still, I should check that none of these fields is marked SerializeField or accessed through reflection. Within each class I rename the declaration, the assignments and the condition checks together, and leave all logic alone. A test only needs to confirm two things: a hint fired outside the game is still delivered once on the next switch to GAME_SCREEN, and it is not delivered a second time.